The sales search panel's OK can push a batch line past the stock that is actually available. If the grid already has a line for a product's batch, for example 3 units of batch 31 left by a scan, and the panel adds 4 more of that batch when only 5 are available, the line must not end up holding 7. The merge should be refused with the usual message box, and the existing line should keep its 3 units. The point is to keep a sale from committing more of a batch than is in stock. This behaviour needs a regression test.

The search panel's OK path goes through RGFSPReportUC.AddAllProductsToBody. It takes the selected DataRow, with its ProductId, Barcodes, BId, SPAvlQty and Qty, and adds it to the screen's product grid, merging into an existing line when one matches. The case I need to pin down is a line that a scan has already filled. Such a line carries a BarCodeDetails button and a BarcodeList entry whose ParentId is the batch id. A merge of that kind has to compare the combined quantity with the available stock. Here that is 3 + 4 = 7 against SPAvlQty of 5, and it must refuse the merge rather than quietly add the two.

The refusal is reported through MSGHelper.MessageBox. That is a WPF box Mono can't show, so under the test runner the call throws. I don't try to stub the dialog. I treat the exception as the signal instead: assert that it is thrown and that its stack trace contains "MSGHelper.MessageBox". That shows the refusal came from the message path and not from some unrelated failure. I build the grid with the existing ProductGrid and Row helpers, using product, qty, qty-in-base-unit and rate columns. I seed the line with FIDevExpHelper.AddItemsToSource.

To call the panel without its UI, I create RGFSPReportUC with FormatterServices.GetUninitializedObject. I build the picked DataTable from GetReportColumnsList plus ExpiryDate and Dynamic15, so every column the method reads exists. After the throw, the body data source should still hold exactly one line with Qty 3. That proves the line was neither bumped nor duplicated.

This is only a test. If the production method already refuses the merge, the test locks that behaviour in; if it fails, the merge check still needs work.